If a new message opens while the previous message is still shrinking closed, the new message gets lost or the wrong one ends up on screen. One case: tapping Play right after dismissing the update notice. Another: answering the cloud-save ask, whose yes opens a follow-up message. The newly opened message should show, the dismissed one should stay closed, and no message's action should run twice.

Today a button handler in MessageView runs the button's action first and only then calls Close(). If the action opens another message, Open sees the view still active and pushes the current params onto _stack. Close then shrinks the view away, and probably that new message with it, while the dismissed one waits on the stack to come back later. A second problem is timing: Open calls transform.DOComplete(true) only after the activeSelf check. So a message opened during a running close scale gets pushed behind a message that is already on its way out.

My fix has three parts. In both click handlers I call Close() before the action runs. In Open I run DOComplete(true) before the activeSelf check, so a pending close finishes and pops before the push decision. In Close I call DOKill() before the close scale starts, so a second close dropped onto a running one does not pop the stack twice.

The tests need to pin down both flows. In the first, the message is dismissed, a few frames run, then Play is tapped. The screen should show new_levels_coming_soon, it should not show thank_you_for_update, and hints should be saved as 1. In the second, the settings cloud-save ask is answered, then cloud_save_is_newer is answered, and google_auth_ask should not come back.